The skill management code is hard to read because of confusing naming. In the skill manager base class, the field that remembers which skill slot the player clicked is called `temporary`. A local variable inside the click handler has the same name, so the two names collide. Several locals in the skill-related classes also start with a capital letter, and vague names like `tmp` appear. Please clean up these names so that each one says what it holds and follows normal C# casing. Behaviour must stay exactly the same.

In SkillManagerBase, OnClick casts the incoming SkillSlotBase to SkillSlot and stores the result in a local named `temporary`. It then assigns `this.temporary = temporary`, so the field and the local share a name and only the `this.` prefix tells them apart. The field is not temporary at all. It holds the slot the player picked until UseSkill reads it, applies the skill, empties that character's stamina by id, and clears it to null. I'll rename the field to `selectedSlot` and the local to `slot`, so `this.` is no longer needed to tell them apart. In UseSkill the local `Id` becomes `id`, which also avoids confusion with the `Id` property on the table.

This has to be a pure rename. The null-guard chains, the stamina comparison in OnClick, and the call order of OnSkillInitialize, OnSkillEffect and EmptyCharacterStamina all stay as they are. I thought about turning the field into a protected property so subclasses could reach it, but that would widen the API and is a different change. It stays private. Because it is private, the rename should not affect subclasses. I still plan to build the project to confirm that.

The same cleanup applies to sibling code. In SkillManager, `Path` becomes `path`, and `tmp` in OpenDialog becomes `openAnimator`. In SkillSlot, `IsEmpty` becomes `isEmpty`, and I'll drop `skillGaugeLengthTemp`, which is assigned but never read. No test should change outcome. The things worth pinning down are that clicking a slot with too little stamina still routes to OnStaminaEmpty, that using a skill still clears the selection, and that a second UseSkill call then does nothing.